The command-line driver can only be used interactively through standard input, because scene loading and command handling are private and tied to the read loop. Tests need to load the main menu and feed the same typed commands (click, wait, kill, key, send) directly, one at a time, so game behaviour can be checked without a console session.

Right now Main does everything in one go. It installs the scenes, sets Engine.SceneBuilt, loads level 0 and runs a frame, then loops reading Console lines until Engine.QuitRequested is set or input ends. Each line is split on spaces and handed to a private Run(string[]), with errors printed rather than thrown. A test harness cannot reach any of this. Nothing outside the class can load the menu or run a command without piping text into stdin.

I'll make the class public. The setup part becomes a public Start, and Run becomes public and takes the raw command string, doing the split itself. That way tests pass exactly what a user would type, and splitting lives in one place. Main keeps the read loop and the try/catch, so typing behaviour stays the same. Tests calling Run directly will see exceptions instead of "error:" lines, which is probably what a failing test wants. An empty or all-space command still returns early. Because the engine state is static, tests need Engine.Reset between runs and must not run in parallel. A test should check that Start leaves the menu loaded, and that a sequence like click Play then wait reaches level 1.